Merging two ComSystemAddresses with GrowToInclude goes wrong in two cases. An empty range keeps its stale bounds instead of taking the other's. An extra address that the widened range now covers gets enumerated twice. Equals(null) should also return false rather than fail.

Today GrowToInclude only widens First and Last with a min/max against a non-empty other range. When our own range is empty, such as First 0 and Last -1, that min/max keeps the stale 0 as First, so growing by 5..6 ends at 0..6 instead of 5..6. I take the other's bounds outright when MainRangeCount is not positive, then let the usual comparisons run. The other side's extras are already filtered against the widened range, but our own _AdditionnalAddresses are not. An own extra of 14 stays in the set after merging 13..15 into 10..12 and appears twice when enumerated. I clear covered own extras with a RemoveWhere using MainRangeIncludes after the bounds settle, so the same range test applies to both sides.

Equals dereferences other without a check, so a null argument probably throws. I return false first. Tests should pin three things: 10..12 with extra 14, grown by 13..15, enumerates 10 through 15 once each; an empty range grown by 5..6 ends at exactly (5, 6); the existing clone equality check still holds.